Two failure paths in the main window need attention. When the config file is refused (for example, it names a language like "Klingon" that does not exist), the user should get the config error message. The window should still open, with the default "Net-Public" and "NetAV-Public" segments in the tree. An error reported from a background thread should appear over the window, and the thread that reported it must not stall waiting for the user.

I need to check whether `Message.Err` shows its box directly on the calling thread. If it does, a worker that reports an error probably blocks until someone clicks OK, and the box is not tied to the window. Reporting should record `Message.Last` at once, title and detail joined by "\n", and then hand the display to the UI thread asynchronously. A synchronous `Invoke` would block the worker just as badly as showing the box directly. The tree refresh also needs care. If loading a refused config leaves odd state, an exception in the middle of the rebuild must not leave `IhmTree` stuck in `BeginUpdate` or `changeTreeEnCours` set. So I wrap the rebuild in a try block. I also stop relabelling `IhmTreeMenu` items in `SetLabels`, which `RM.GetString` may not cover. That needs a check.

The first test loads a config with `TestNetwork.Here` as interface and an unknown language. It checks that the form is visible, `Message.Last` starts with the `Main.Config.Err001` text, and the tree shows only the two default segments. The second test starts a thread that calls `Message.Err`. It asserts the join finishes within 2000 ms and the text is exact. It then pumps the window for 500 ms while a 10 ms `Timer` looks for a modal open form, and asserts that one appeared.